Running "Update COM Configuration" more than once, or on a group that is reached more than once, gives a COM IPdu subgroup the same parent-group reference several times. Each subgroup should list each parent group only once, so that a rerun leaves the configuration unchanged.

Where the code links a subgroup to its parent, it unconditionally appends comIpduGroupName to comSubGroup.ComIPduGroupGroupRef, and it also records the pairing in requiredGroupReferences. If the reference is already there, from an earlier run or from reaching the same pairing again in this run, a duplicate string is added. RemoveUnusedGroupGroupRefs, as the comment says, only keeps references that are recorded as required. So it probably doesn't collapse a required reference that appears twice. I'll guard the append with a Contains check on the list. A list of references is short, so a linear search costs little. This is simpler than deduplicating afterwards in the cleanup pass. The bookkeeping in requiredGroupReferences stays as it is.

A test should run the job twice on the sample and assert that Ecu1_DiagIPdus still has exactly one reference, to /Com/ComConfig/Ecu1_AllIPdus.